The menu-state update routines in this file each copy SCREEN_CENTER into a local Vector2 called cur_screen_center. They use that copy exactly once, as the position argument to ui_manager[2].CreateUIElement. The affected states are game over, advanced, options, achievements, high scores, how to play and more games. The copies add noise and make each state look like it needs its own private centre value, which it does not. I want these redundant locals gone so the menu states read cleanly, with no change to where the UI panels appear or how they behave.

Each menu update method here follows the same pattern. It optionally calls MouseSelectUpdate, then stores SCREEN_CENTER into a local named cur_screen_center. It then advances state_timer by FRAMETIME_ACTUAL and switches on sub_state. In sub_state 0 it calls ResetInput and creates the panel with ui_manager[2].CreateUIElement(cur_screen_center, 4000, <type>). After that it sets sub_state to 1, resets state_timer and sets menu_selection to -1. In every one of these methods the local is read only in that single CreateUIElement call. It is never modified and never passed anywhere else.

The local is not a bug; it is just clutter. It implies that the centre is snapshotted for some reason, such as guarding against SCREEN_CENTER changing partway through the frame. However, it is read once, in the same frame it is taken, so no later read could see a different value. The same cleanup is happening elsewhere in the project: a pause routine has a gui_center local of the same kind, the ring drawing has a redundant c_black local and an unused shadow_off local, and various redundant casts are being dropped. So this is one consistent pass over dead or trivially inlinable locals.

The fix is to pass SCREEN_CENTER directly as the first argument to CreateUIElement and delete the local declaration. I considered one alternative: keep a single shared helper, or hoist the creation into a common method, since all the states share the same shape with depth 4000 and layer 2. I don't want that here. The states differ in their later sub_state handling, and merging them is a larger refactor that this pass isn't about. Inlining keeps every method structurally identical to what it was.

There is one subtle point about evaluation. SCREEN_CENTER may be a property that computes from the current screen size rather than a plain field. That still needs a check. Even so, the original code evaluated it once per update, unconditionally, before the switch. The new code evaluates it only when sub_state is 0, in the same frame and at essentially the same moment. The value passed to CreateUIElement is therefore the same. The only difference is that SCREEN_CENTER is no longer read on frames where it wasn't needed, which matters only if that getter has side effects; I'd expect it not to. The game-over state wraps the creation in an extra conditional block, and the same reasoning holds there. The how-to-play method uses different brace and spacing style from the others. I'll match its local style rather than reformat it.

Nothing outside this file depends on the local, because it is method-scoped. I need to make sure I catch every occurrence so no stale reference is left to break the build. Searching for cur_screen_center after the edit should return nothing.

A test for this is mostly a behavioural check that nothing moved. Each of the seven menu states should still create exactly one UI element of its type on ui_manager[2], at depth 4000, positioned at SCREEN_CENTER. After the first update, sub_state should be 1, state_timer should be 0 and menu_selection should be -1. Running that check once at a non-default resolution would confirm the panel still lands at the current centre.